The progress dialog we show during long operations is driven through members with unreadable names like _f5963_, _f5965_ and _f5967_ (and, in other places, _f5964_ and _f5966_). Anyone reading the code that loads symbols, opens projects or prints has to guess which one is the caption, the info line, the cancel timeout or the progress value. The dialog's settable state should have meaningful names so that callers read clearly and are hard to misuse. What the dialog shows and how it behaves must not change.

In this file the symbol-service lookup sets up a CancellableProgressDialog. For each code it writes the ident codes and part number into _f5963_, which is the line naming the current operation. It also writes ~TitleWaitWhileLoading into _f5965_, the informational text. It sets _f5967_ to a TimeSpan of Math.Min(120, 30 * ident_codes1.Length) seconds, which the nearby comment describes as the dialog timeout. Other callers use _f5964_ for the progress bar value, clamped to 100, and _f5966_ for whether cancelling is allowed. None of these names say what they do, and that is the whole problem.

I am giving the dialog descriptive members: OperationName, InfoText, CancelDelay, ProgressPosition and AllowCancel. Each caller then switches over one to one. Leaving the old names in place alongside new ones would keep two spellings for the same state, so I rename rather than alias. The values each caller assigns stay exactly as they are. That includes the 30-seconds-per-code formula capped at 120 and the Math.Min(100, n) clamps elsewhere.

Every reference has to move in the same step or the build breaks. That means this file, the cart retrieval, both project loaders, and the export and print paths. There are probably more callers I still need to search for. The dialog class itself needs its members renamed, and it is worth checking that nothing reaches them by reflection or by string name. There is no behaviour change, so compiling cleanly is the main check. A light test could confirm that setting CancelDelay and ProgressPosition still reaches the dialog's timeout and bar the way the old members did.